The number of gates is written as a literal 9 in many places: arrays, random route picks, loops in gate code, the test scene builder and the tests. These copies can drift apart. The count should come from the one gate-count value the game already has, so that gameplay, scene setup and tests always agree on how many gates exist.

Right now the gate count lives in several places. Gameplay scripts hardcode it: OpenGate sizes gateStatus as new bool[9] and loops to 9, CivilianSpawning and CivilianPathFinder declare arrays of 9, and the civilian and footballer scripts call Random.Range(0, 9). The test side has its own copy, Scenes.GateCount = 9, which the scene builder, Play.GateAt, GateTests and the civilian tests use. If someone changes one copy, routes, spawn points and gate indices stop lining up. The tests might even keep passing, because they check the scene they build against a number the game no longer uses. Constants.totalNumOfGates is already the game's shared value, so everything should read from it and Scenes.GateCount should go, not stay as an alias.

In this test file, the nearest-gate loop and both exit calculations, (GateAt + 4) % count, switch to the shared value. The +4 offset stays as it is. It still has to match the builder's (i + 4) exit angle. Random.Range with int arguments excludes the upper bound, so passing the count as the bound keeps indices in range. Comments that say "0 to 8" will need a look. The existing tests on exit gates and on gate halves returning to place should still pin down the behaviour.